The test class covering levels 59 to 72 has nothing for level 67 or level 68, so a regression in either puzzle would go unnoticed.

Level 67 is the desk mini-game: picture tiles are swapped onto their matching slots. Level 68 is the room with the painting, pillow, cage and cane, where two clues have to be revealed.

Each level needs a scene-level test of its main play-through. A wrong move should leave things as they were, and the correct sequence should unlock the ending: the exit door opens for level 67, and the final clue becomes tappable and shows in front for level 68.

The class already builds small scenes through helpers such as Scene, Make, Box, Button, Door, Tap, Drag and Run. It then checks the outcome after simulated time, for example that an exit is open after Run(1.1f). Levels 67 and 68 have controllers, Level067Controller and Level068Controller plus Level068Trost for the cane, but no test exercises them. I want one fact per level that walks the intended solution and checks the key intermediate and final states.

For level 67 I build a desk holding an AudioSource and a Level067Controller, and point all three audio fields at that source. The screenCollider starts inactive. The deskMini preview is a button wired to "scaleMinigame". There are two image tiles, "01img" and "02img", at x = 1 and x = -1, each with a DragListener and Level067Image. I add slots "01slot" at -1 and "02slot" at 1, then deactivate the desk so it only appears after the preview tap.

The test taps the preview and waits 0.5. It then drags tile 01 to empty space at (0, -2). The tile should snap back to (1, 0, 0), and screenCollider should stay off. Dropping the tile on its slot at (-1, 0, 0) should swap it with the other tile, which lands at (1, 0, 0) on its own slot. With every tile placed, screenCollider should switch on to block input. After about 3.3 more seconds the door should be open. The timings match what I expect the controller's animations to take, and I will check them against the real tween durations.

For level 68 the room holds the controller. passCollider is a button wired to "clickToPass" with a null argument and starts inactive. The paint is a button wired to "paintToBottom". The scene also has a pillow box, a cage box, and pass2, a second clue that calls clickToPass with itself as the argument. The cane is a dragged Level068Trost whose feathers start inactive at zero scale.

Tapping the paint should slide it so its y settles at -0.35. I compare with precision 3 because it is a tweened float. Dropping the cane on empty space should return it to (-2, -3, 0) and leave the pillow in place. Dropping it on the pillow and then on the cage should remove both. The feathers should then be active, and pass2 should move to (2, -1.55, 0). Tapping pass2 should turn on passCollider and bring pass2 forward to (0, 1, -1) at unit scale.

Edge cases I care about are the failed drops in both levels, since snapping back is where drag code usually breaks. Ordering matters too: the cage should only break after the pillow is used. The test assumes the cane hitting the pillow first is what lets the cage break. If the Trost code orders these differently, the assertions will expose it.

No production code changes for this. I only rely on the existing helpers, including Under, Wire and LINQ's Select. I need to confirm the file already imports System.Linq, and that Button accepts an extra argument the way the passCollider and pass2 wiring needs. If the Level068 logic reads object names, the names I give the pillow and cage also need checking against the controllers.